The thematics wrapper won't build cleanly because mPieTheme's native pie theme pointer and its getter are defined a second time, in another file of the same class. The same happens with mBarTheme and with several enums and interfaces. One copy of each member should compile, so the assembly builds without duplicate-definition errors.

Right now this file declares mPieTheme as a plain internal class and defines the m_pTheme pointer and GetPieTheme(). Another source file also declares mPieTheme with the same base, mMultiVariableTheme. Two non-partial declarations of one type collide, and if the declarations were simply merged, the field and getter would be defined twice. So I'm marking both declarations partial. I keep the copies in mPieTheme.cs, which the comments point to, and wrap this file's duplicate field and getter in a DUPLICATE_COPY conditional. I'd rather fence them off than delete them, because the text stays in place for comparison. InternalTerm and the HandleProcessCorruptedStateExceptions-marked code stay active here. mBarTheme needs the same treatment, and so do the stray enums and interfaces elsewhere.

The thing to check is that the kept copies match what this file's code expects. GetPieTheme() must still return PieTheme*, and m_pTheme must be visible to InternalTerm and anything else in this partial. The doc comment here says teardown belongs to the base class. Whether the kept field declaration says the same still needs a look. The test is simply that the project compiles with DUPLICATE_COPY undefined, with no duplicate-member or duplicate-type errors, and that callers of GetPieTheme still resolve.